The standalone runner window uses literal padding values for its header separator inset and the body's bottom padding. These should follow the shared spacing values that the runner window base defines, so standalone windows stay visually consistent with other runner windows and spacing can be tuned in one place.

In RunnerStandaloneWindow, the one-pixel separator container sitting at HEADER_HEIGHT pads itself horizontally by a literal 6. The Body container that wraps Content uses a literal 10 for its bottom padding. These numbers probably duplicate spacing that RunnerWindowBase already exposes as CONTROLS_PADDING and CONTENT_PADDING. Keeping literals means the standalone window drifts whenever the shared values change. The fix is to use those constants in place of the literals. I still need to check their actual values. If CONTROLS_PADDING isn't 6 or CONTENT_PADDING isn't 10, the layout will shift, and I need to decide whether that shift is intended.

I'm leaving the horizontal 20 and top 55 on Body alone. They don't clearly map to an existing constant, and inventing new names for them goes beyond this cleanup. No other files need to change. A visual or layout test should confirm that the separator's inset and the body's bottom gap match the base-class values.